In the sync adapter's request-chunking code, the variable that tracks how much room is left in the current chunk is called `size2`. That name says nothing, so it takes a comment to explain it, and it is easy to confuse with `size`. Rename it so the chunking loop reads clearly, with no change in behaviour.

At present `size` holds `RequestChunkSize`, and `size2` starts equal to it. `size2` is passed to each `generator.AppendToRequest` call and reduced by `numSynced` after each call. When the generator does not signal stop, `size2` is reset to `size` and a fresh `request` chunk is created. The only thing telling a reader that `size2` means remaining capacity is a two-line comment. Its name suggests a second size rather than a counter that shrinks. I'll rename it `roomLeft` and shorten the comment to one line.

This is a pure rename inside one method. The declaration, the argument to `AppendToRequest`, the decrement and the reset each need the new name. I could drop the comment altogether, but a short note on why the value is handed to every `AppendToRequest` call still helps. Nothing outside the method refers to this local, and no other file changes. Behaviour should be identical, so the existing chunking tests should pass unchanged. If those tests don't already cover it, a test should check that chunk boundaries and positions still come out the same when a type request spans several chunks.